The respins auto-spin animation component still targets the old core game-state-machine API: interface-typed respin state machines and transitions that must be cast to reach their actions. The slot code is moving onto the ReelsEngine base game, so the component has to work against that engine's state machine and the respins state machine in the respins slot. The behaviour must stay the same. When respins end, the return to idle has to run the same action as a regular spin returning to idle, in both auto-spin and regular-spin modes.

Today the component takes its respin state machine from MachineEnvironment as an IRespinsStateMachine<SpinResponse>. It caches it in _stateMachine and returns it from GetStateMachineInternal as an IGameStateMachine<SpinResponse>. Both CreateAutoSpinAnimation and CreateRegularSpinAnimation call the base method first. They then cast EndRespinsToIdle and RegularSpinToIdle to ITransition, so they can copy TransitionAction from the regular transition onto the respins one. The purpose is that ending respins looks exactly like ending a regular spin, whichever animation the base class just built.

The problem is that these types all come from the ZALVETIA.Machines.Core namespaces, and the rest of the slot code is moving to ReelsEngine.BaseGame. In the ReelsEngine form, the game state machine is the concrete GameStateMachine<SpinResponse>. The respins variant is RespinsStateMachine<SpinResponse> in ZALVETIA.Machines.Slot.RespinsSlot, and transitions expose their action directly as Action. So I switch the cached field, the override's return type and the generic argument to GetGameStateMachine to the concrete types. The cast-and-assign becomes a plain assignment of RegularSpinToIdle.Action to EndRespinsToIdle.Action. I could keep a thin interface layer so the casts survive, but that would mean keeping part of the old core API alive for one component. The concrete types already carry what I need.

This only compiles if other parts move in step. AutoSpinAnimationComponent's GetStateMachineInternal has to declare GameStateMachine<SpinResponse>, and its _gameStateMachine field must be typed so that RegularSpinToIdle.Action is reachable. MachineEnvironment.GetGameStateMachine must accept RespinsStateMachine<SpinResponse> as its type argument. All of these still need a look. Whatever registers the respins state machine probably has to register the concrete type under that same lookup.

The ordering caveat stays. The doc comment says the Create overrides depend on GetStateMachineInternal having run first, because otherwise _stateMachine is null. A test should pin down that, after each Create method runs, EndRespinsToIdle.Action is the same instance as RegularSpinToIdle.Action. It should also check that calling one Create method after the other leaves the respins transition with the most recently built action.